The DirectX sound class does not release what it holds. Disposing it while a recording runs leaves the WAV file open and unfinished. Playing again replaces the old device and buffer without freeing them, and stopping playback only drops the buffer reference. A failed recording start can leave its file locked. A stopped recording also loses the last partial notification segment of audio. I want Dispose, repeated Play calls and failed Record calls to free their resources and files. A stopped or disposed recording should keep every whole sample frame captured, so files are complete and can be opened afterwards.

Right now Dispose only clears Capturing and signals NotificationEvent so the notify thread's loop exits. It does not wait for that thread, and it never touches the writer, the buffers, the devices, the notify object or the event. So a recording that is running when Dispose is called never gets its sizes written, and its file handle stays open. Play and the device-specific Play overwrite PlayDevice and PlayBuffer with new objects and leave the old ones to the finalizer. PlayStop stops the buffer and sets it to null without disposing it. In both Record paths, the catch records the error but leaves a Writer that was already opened.

In Dispose I will join NotifyThread after signalling it, so the thread cannot still be reading RecordBuffer or writing to Writer while I tear them down. Then, if Recording is still true, I call RecordStop so the file is finished the normal way rather than duplicating that logic. After that I close Writer if it is still set and dispose play buffer, play device, notify object, record buffer and record device, in that order, and close the event last. Each step is null-checked, and everything stays inside the existing try. For Play, the simplest fix is to have PlayStop dispose the buffer before nulling it. Each Play variant then calls PlayStop when a buffer exists and disposes the old device before creating a new one. In the Record catch blocks, a Writer that exists while Recording is false belongs to a start that failed, so I close it and null Writer and WaveFile.

The lost tail comes from the read step, which always trims LockSize down to a multiple of NotifySize. That is right while capturing, because the remainder arrives with the next notification. Once the buffer has stopped, though, nothing more will arrive. So I trim to NotifySize only while RecordBuffer.Capturing is true, and otherwise to InputFormat.BlockAlign. That keeps whole sample frames and never writes half a frame. Probably RecordStop does a final read after stopping the buffer, which is what makes this take effect. I still need to check that.

The recording test can no longer expect whole notification segments. It should check that the data length is a multiple of the frame size and still matches the input prefix. It should also start a second recording, call Dispose without RecordStop, and then open the file with FileShare.None. That shows the handle is released, and the same content check shows the header and data were finished.